The media view module no longer builds against the updated platform libraries. The key-value collection type used for interaction user data now lives under the Platform commons namespace. Several names, such as the channel manager interface, are now ambiguous between namespaces. The way this view starts chains of commands asynchronously also no longer compiles. The view must build again and keep its behaviour: the workbin and history actions, the in-line forward with blanked recipients, and e-mail printing. It should use the same types as the neighbouring OpenMedia command and model code.

Today this view builds its workbin and history action menus (Reply, Reply All, Open, Mark Done, In-Line Forward, In-Line Pull) and an e-mail print path. Each action fills a parameter dictionary, looks up a chain with commandManager.GetChainOfCommandByName, and calls ExecuteAsynchronousCommand on the chain object itself. The in-line forward also declares userParam and userData with the fully qualified Torravan.Enterprise.Commons.Collections.KeyValueCollection. It copies userParam into a new collection, or creates an empty one when there is none. It then blanks To, Cc and Bcc before it sends DataSourceType and the rest to the forward command.

The cause is the library update. The collection that interactions and commands exchange is now the Platform one. The neighbouring command classes are being changed to declare their UserData, Reason and Extensions parameters as Torravan.Platform.Commons.Collections.KeyValueCollection in their ElementOfCommand descriptions, and the chat accept path is being changed to cast Extensions to the Platform type. If this view keeps building the Enterprise type, the forward command probably receives a collection of the wrong type. Its cast then yields null, or the view fails to compile where it reads the interaction's user data into userParam. I will switch every fully qualified KeyValueCollection in the forward block to the Platform namespace. I will not add a using alias, because the file imports both collection namespaces and the explicit names make the choice plain at each site.

The same update probably brings an IChannelManager into more than one imported namespace. The other OpenMedia files resolve this with a using alias to Torravan.Desktop.Modules.Core.SDK.Protocol.IChannelManager, so I will add the same alias here and keep the usings consistent. I would rather not rename uses or drop an import. The file still needs other types from each namespace, and dropping one risks breaking unrelated references.

For the command calls, the instance or extension form of ExecuteAsynchronousCommand on the chain probably no longer resolves after the update. The project has a Utils.ExecuteAsynchronousCommand that takes the chain and the parameters, and I will route every call through it. That covers the four workbin actions, the history Reply, Reply All, In-Line Forward, In-Line Pull and Mark Done, and the print path with its CommandParameter dictionary. The chain names and the parameter dictionaries stay exactly as they are. Only the way the call is made changes. I still need to confirm that the helper keeps the asynchronous semantics and does not block the UI thread, because these run from menu callbacks.

On edge cases: the copy constructor new KeyValueCollection(userParam) must accept the Platform type. So userParam and whatever the interaction exposes have to be the same Platform type, or the copy quietly fails to compile or to convert. The null guard before the indexer writes must still build a Platform collection. Otherwise the To, Cc and Bcc blanking would target a different type from the one the forward command expects. The non-e-mail path leaves userData null until that guard, and it must stay so.

Other files need the same move, and several are already being updated: the ConfInter alias, the invite and reply command descriptions, and the chat accept cast. Anything else that still names the Enterprise collection for interaction data needs a look. A test should check several things. In-line forward from history should pass a Platform KeyValueCollection as UserData, holding the original keys with To, Cc and Bcc cleared, while the interaction's own user data stays untouched. Each workbin and history action should still invoke its named chain with the same parameters. Printing should still pass the e-mail interaction as CommandParameter.